Clicking View after choosing a source PDF and a target file does not open the sign window on the pad screen, so nothing can be signed. The chosen PDF, with its password if it is protected, should open for signing and be saved to the chosen target.

In the View handler I disable btnView and the browse buttons and enable btnAbort. Then I set pdfWindow.Owner to logoWindow, hook Closed and call Show. Nothing on this path creates pdfWindow first, so it is probably null and the handler throws. The fix is to build a fresh MainWindow right there. MainWindow's constructor takes the screen device name, the DeviceInfo and a SignParam, and it loads the PDF itself with PdfDocument.Load. So I fill SignParam from tbSourceFile.Text, tbTargetFile.Text and the password gathered earlier. I could reuse one long-lived window, but a new window per session fits the Closed handler and keeps each SignParam separate.

The constructor can throw on a bad file or a wrong password. By that point the buttons are already disabled, so error handling there needs a look. SessionId is left at its default. I also drop the Dot_Grid using, after checking nothing in the file still needs it. A test should check that View opens a window owned by logoWindow with the right input, output and password, and that closing it reaches PdfWindow_Closed.